Several test classes each carry their own copy of the same save-writing and scene-listing helpers. The copies differ: one sets only the speed upgrade, another sets every shop tab. Tests that need a save with all upgrades bought, or the list of loaded scenes, should share one definition in the menu test helpers. Then the copies stop drifting, and level tests can enter through the real menu.

Right now `Menu.WriteSave` takes a `speed` argument and sets only `shopSpeed`. The boss-level tests build their own `DemoData` with `shopSpeed`, `shopBurst`, `shopWallGrip` and `shopJump` all set to one upgrade value, and serialize it by hand. The tutorial tests have a private `Save` doing the same. Both classes also define their own `Scenes` filter over `p.Lines`. I want one writer, so I am renaming `speed` to `tier` and having it fill all four shop fields. Buying the same tier in every tab is what the callers actually want. A separate argument per tab would only make the calls noisier. The only existing caller that passes `speed: 2`, the options test, becomes `tier: 2`. It probably only checks that the save survives Clear Data, so setting the other tabs as well should not change what it asserts, but that is worth checking.

I am also making `Scenes` public on `Menu` and deleting the private copies. The world index stays on the inline `level <= 17 / <= 32` rule. The tutorial helper used `LevelLoader.LevelWorld`, and the two should agree for the levels the tests use. The other test classes then switch to `Menu.WriteSave`, `Menu.Scenes`, `Menu.ReadSave` and `Menu.Shows`, and the boss `Enter` goes through `Menu.Open`. The existing scene and saved-level assertions keep pinning the behaviour.